The export UI test can hang under Mono. The test answers the save dialogs by filling in a file name and accepting them. Closing Mono's file dialog too early, while it is still listing a large shared folder, can deadlock. The export test should finish reliably and not stall the test run.

Right now the export test writes its summary and detail files straight into Path.GetTempPath() under random GUID names. Ui.Answer accepts any DialogForm on the first 200 ms timer tick. Mono's save dialog lists its folder on a worker thread. If I close the dialog while that listing is still running, it can deadlock, and the shared temp directory is probably crowded enough to make that listing slow.

I'm fixing both sides. In Ui.Answer, I make the timer wait until the dialog has been seen on five ticks before filling fileNameComboBox and clicking openSaveButton. In the test, I create a fresh GUID subfolder and write summary.xls and detail.xls into it. An almost empty folder lists quickly, so the delay is enough. The file names no longer need to be unique because the folder is. Other tests that save files may need the same folder treatment, so I still need to check them. The test should pin down that both exports complete and that the files appear in the new folder.